Quotes whose GST or freight amount is empty in the database do not come back empty. When such a quote is loaded, the row appears to hold a number instead of a null. Saving the quote again can then fail with a "data was changed" concurrency error even though nobody else touched it. This misreports what is stored and blocks legitimate edits.

Loading a quote should keep an empty GST or freight value empty. The concurrency check should treat an unchanged empty value as unchanged, and it should still catch real changes made by other users.

The qQuote adapter reads a quote in two places: GetByPrimaryKey, which uses qQuoteSelect24, and a second load path that uses qQuoteSelect11. Both read QuoteGST (column 11) and QuoteFreight (column 12) with dsDefault.Db.GetDecimal(reader, i). That call has no way to report NULL, so a NULL column probably arrives as a plain decimal, most likely zero. It then goes into the DataRow as a number. CheckOptimisticConcurrencyQquote re-reads the row through qQuoteSelect26. It compares m__QuoteGSTOriginal and m__QuoteFreightOriginal against the same plain GetDecimal result.

The cause is the same in every case: the reader call drops the null. The row's original snapshot comes from whatever the DataRow holds, and where the data set or caller keeps DBNull, that snapshot will not equal a decimal. The check then takes the CondEvalLblqQuote1 branch and reports a change that never happened. Even where the snapshot is a zero, the row misstates the data, and a later write may turn NULL into 0.

The Db layer already has a GetDecimal overload that takes an isNull out argument. I will add a small private function on this adapter, GetNullableDecimal. It calls that overload and returns DBNull.Value when the column is NULL, and otherwise returns the boxed decimal. It returns Object so the result can go straight into rowqQuote.Item and into Equals. I will use it at all three read sites for columns 11 and 12. I considered coalescing in the SELECT text, but that would keep the null hidden, which is the problem itself. I also considered changing the shared Db accessor, but that would alter every caller at once. A private helper per adapter keeps the change narrow, and the quote section, item and quote item adapters get the same treatment for their own nullable decimal and Int64 columns.

Equality needs care. DBNull.Value.Equals(DBNull.Value) is true, so an unchanged NULL passes. A boxed decimal compared with a boxed decimal still goes through Decimal.Equals, so the existing comment still holds and a snapshot of 10.5 matches a stored 10.50. I need to check how m__QuoteGSTOriginal and m__QuoteFreightOriginal are declared and filled. If they are typed Decimal rather than Object, the snapshot could never hold DBNull, and the comparison against DBNull would always fail. A change from a value to NULL, or from NULL to a value, should still count as a real change.

Other code needs a look too. The insert and update paths should send DBNull as a database NULL rather than fail on a cast to Decimal. Any consumer that reads QuoteGST or QuoteFreight from the row as a Decimal will now meet DBNull and must handle it. The other columns in these reads, such as the strings at 13 to 15, are out of scope here.

Tests should pin down several cases. A quote with NULL GST and freight loads through both paths with DBNull in the row. A quote with real amounts loads the same values as before. Editing another field on a NULL-amount quote and saving raises no concurrency exception. A concurrent change from NULL to a value, or from a value to NULL, is still detected. A stored 10.50 against a loaded 10.5 still compares equal.